Large process ids can make the monitor port computed from the process id go past 65535, which is not a valid port. When no Visual Studio install directory is found, the MSBuild location should come back unset so the existing error reporting fires instead of a bad path being used. The vswhere process handle should also be released.

GetMonitorAndPort fills in an empty port as 2710 plus the current process id. Nothing bounds that sum, so any id above 62825 gives a number outside the port range. I'll keep the 2710 base but wrap the id with `current.Id % (65536 - 2710)`. Since `%` binds tighter than `+`, the result always lands between 2710 and 65535. Small ids are unchanged, so the documented example where 1234 gives 3944 still holds, and I'll add a note about the wrap-around to the summary. Two instances whose ids differ by exactly the modulus would now share a port, but that is rare. A test should pin both a small id and one past the limit.

In the MSBuild lookup, once the version switch runs, an empty installDir should clear msBuildDir so the error check further down reports the failure. That check probably treats null as "not found", but it still needs a look. The vswhere-style process that WaitForExit waits on also gets Close() afterwards, matching the handle cleanup going on elsewhere.